In the weekly timetable grid, a class slot can come back with an empty cell even though the class is scheduled. This happens when the slot has no location or no class-time text. The class name should still show in these cases, with the missing parts left blank.

The query builds the display column kc by concatenating a.bjmc, d.dz and a substring of sksj with '<br>' separators. In SQL Server, string concatenation with + yields NULL if any operand is NULL. The joins involved are left joins, and the address or time text can be missing. When that happens the whole kc value becomes NULL, and the class name is lost along with it. So the fix is to wrap d.dz and sksj in isnull(...,''). The brackets and line breaks still render, and the class name survives.

I'm keeping the change in the SQL rather than filling gaps in C# afterwards. That keeps the single kc column intact for whatever consumes it. I'm leaving a.bjmc unwrapped: a NULL class name likely means there is no slot at all, because of the left join from py_kcjc, and a NULL cell then still marks an empty period.

A test should use a slot with a NULL address and one with NULL sksj, and check that kc still contains the class name.